When reading a configuration from a file or from the device's EEPROM fails, the configuration currently in memory is wiped, while the window still shows the old data. The view and the model then disagree. A failed read should leave both the configuration and the view exactly as they were.

Right now both the open-file handler and the EEPROM read handler call _service.ClearConfiguration() before they await ReadFromFileAsync or ReadFromEepromAsync. When the read throws, the catch path never reaches OnViewLoading(). The model is left empty, but the grid still shows the previous relays, zones and sensors, so the next edit or save works on a blank configuration. The existing comment already admits this. The fix is to stop clearing up front and let a successful read replace the contents. On success, OnViewLoading() still refreshes the view and, for a file, SaveFileName is still updated.

I could instead clear inside the catch and reload the view, but that throws away the user's work for nothing. Dropping the pre-clear only works if the service's read methods fully replace the configuration on success and leave it untouched on a partial failure. That probably means parsing into a temporary first, and it still needs a look in the service. A test should load a configuration, make a read fail, and check that the sensors and relay settings are unchanged. It should also check that a successful read leaves nothing of the old configuration behind.